The Building Creator tests hang or fail on Mono. Several of them show a modal message box. When another test class that also shows modal boxes runs at the same time, Mono stalls. The test helper also shows the wizard and clicks its Create button. That click does not behave reliably in a headless run. The tests need to run to completion and report the message caption reliably on Mono.

Today the helper sets the four NumericUpDown values, shows the wizard, starts a 100 ms timer and calls PerformClick on btnCreate. The timer closes any open form that is neither the main window nor the wizard, on the guess that it is the message box. Both halves are fragile. If forms from another thread are open, for example boxes from InstallationTests running in parallel, the timer can pick one of those up and touch it across threads. Mono also stalls when two threads show modal boxes at once. Showing the wizard just to click its button is what drags it into the open-forms list in the first place.

I put BuildingCreatorTests and InstallationTests into a shared xUnit collection, "Message boxes", so they run one after another. I leave the wizard hidden and call the private btnCreate_Click on buildingCreatorControl1 through reflection, because a hidden wizard's button takes no click. The timer now looks only for a form owned by this thread (InvokeRequired is false) whose caption is "Building Creator". That is probably the message box's caption, though I should check it cannot match the hidden wizard's own title. The tests should pin down both the resulting _scenery and the caption that was captured. Any other test class that shows modal boxes probably needs the same collection attribute.